When an insert instruction in a replication batch is a child of another instruction, or receives keys through Liens, it only gets the parent's or linked key if the column is missing entirely. If the sender includes that column with an empty value ("" or null), the key is never filled in. The row is then written without its link, for example a ligmvt line with an empty no_entmvt. Empty link columns should be treated like missing ones and receive the key. This applies to both the parent-child path and the Liens path.

Today, Instruction.Appliquer adds a Field named after Parent.NoInterneColonne only when Fields.ReturnObject returns null for it. The batch loop does the same for Liens: a linked field is added only if the name is absent. A field that is present but carries "" or null blocks the key completely. The insert then goes out with an empty foreign key. Senders that serialise every column, including empty ones, would hit this.

I want one shared rule for both places, so I'm writing a public Completer(Field) method on Instruction. If the field is missing, it adds it. If the field exists with a null value or an empty string, it replaces that field in place using Fields.IndexOf. Otherwise it leaves the field alone. I'm skipping MagicField entries on purpose, because their value is resolved differently and isn't a plain empty placeholder. Whitespace strings and other "zero" values still count as real values. Only null and "" mean "fill me". A non-empty value the sender gave still wins over the parent's key, as before. Then both Appliquer and the Liens loop in the batch runner call Completer, so the two paths can't drift apart. The class summary needs a small update to say that an empty column also receives the key.

For the test, I'm extending the existing entête/ligmvt scenario. The first line omits no_entmvt, and the second sends no_entmvt as "". Both lines must end up linked to the inserted entête. The nblignes counter update should still work alongside them.